The render panel's single-choice lists (resolution, proportion, light, custom light and outside image) are not wired up, so their toggles do not behave as one-of-many choices. Each of these lists should be hooked up so that its toggles select exactly one item at a time.

The setup code for `render` already fills in its prefab fields through `Set(render, ..., Item(...))` and wires the field-of-view dot buttons in a loop. It does nothing for the list containers `ResolutionTrans`, `ProportionTrans`, `LightTrans`, `CusLightTrans` and `OutsideImageTrans`. Those fields are probably left unassigned, so whatever populates the lists has no parent to fill and no group to bind its toggles to. I plan to loop over the five names the same way the dot buttons are handled. For each name I get a part under `render.gameObject` with `Part(..., typeof(ToggleGroup))` and assign its transform, so every list carries a `ToggleGroup` and its toggles choose one item each.

This is one loop rather than five separate calls, which matches the pattern next to it. I still need to check that `Part` returns the existing child when one is there rather than making a duplicate. I also need to check that the field type on the render node is `Transform`. A test should confirm that each of the five fields is non-null and that each has a `ToggleGroup` component.